Several public static setters on the game's shared state class take parameters named vString, i and p. These names say nothing about what the value is, so callers and readers must guess. They should carry descriptive names while behaviour stays exactly the same.

The setters SetScreenToBeLoaded, SetScoreBoard and SetPaused each copy their argument straight into a private static field: ScreenToBeLoaded, vLatestScoreBoard and vPaused. The logic is fine. Only the parameter names are poor, since vString, i and p do not show that the values are a screen name, a score and a pause flag. This fits the naming cleanup going on elsewhere in the project, where the random spawn values and the menu collision rectangles are getting clearer names. So I will rename the parameters to screenName, score and paused and leave the bodies and signatures' types alone.

I am not renaming the fields, such as vLatestScoreBoard, or the methods themselves. That would affect callers across the project and is better done as a separate step. Parameter renames in C# only affect callers that use named arguments. I should check that no caller does that. If none do, this needs no test beyond a successful build, because runtime behaviour does not change.